The element classes that build EDID sub-elements name their locals misleadingly. In this manufacturer-descriptor constructor, the list of raw `ByteData` is called `subElement` and the actual `EDIDSubElement` is called `subElementObj`. Sibling classes use yet another pair, `m_ByteData` and `m_EDIDSubElement`, which look like fields. Anyone reading or extending these constructors has to work out which variable holds bytes and which holds the wrapped sub-element. The variables should be named for what they hold, consistently across the element classes. The bytes produced, their order and the sub-element names must not change.

This constructor builds an 18-byte descriptor as a sequence of `EDIDSubElement`s. There are five single-byte entries, named "Flag", "Flag", "RESERVED", "Data Type 01-0F" and "Flag". After them comes a 13-byte "Descriptor Defined by Manufacturer" block. Every byte is a `ByteData` at `StartIndex++`, holding 0xFF and `BLOCK_TYPE.ExtensionBlock`. Each group of bytes is built into a list, wrapped and added to `m_SubElements`. The code itself is correct. The trouble is that the list variable is called `subElement` and the wrapper is `subElementObj`. So `new EDIDSubElement("Flag", subElement)` reads as if it wraps a sub-element in another sub-element. The same pattern appears in the reserved-bytes class and the monitor serial number class. The DPVL classes use `m_ByteData` and `m_EDIDSubElement` as locals, and the `m_` prefix wrongly suggests they are fields.

I'll rename the list to `bytes` and the wrapper to `subElement` everywhere these constructors follow this pattern. The two locals are still reassigned for each group, as they are now. I considered removing the locals and passing the collection initializers straight into the constructor calls. That would mean reshaping the loop-built 13-byte block differently from the single-byte entries. It would also make this change larger than a rename. Keeping the reuse pattern keeps each class shaped as before, with only the names different.

Because this is a pure rename, the order of the `StartIndex++` evaluations must stay exactly as it is. The existing comments about the 13 data bytes and the 18-byte total still hold and stay. In the DPVL extended-packets class, the last byte deliberately does not increment `StartIndex`. That must be preserved while renaming around it. While touching the sibling files, I'll also correct two doc comments that no longer match their code. The monitor serial number layout is a two-byte flag, a single byte, the tag, another single byte, then 13 bytes. Gamma table information covers two bytes, not three. The remaining element classes that use the old names will probably need the same treatment, and I'll check them.

A test should build this element with a known start index and check three things. There should be six sub-elements with the names above, in order. Together they should hold 18 bytes with consecutive indices starting at the given start. Every byte should hold 0xFF. The same kind of check on the serial number and extended-packets classes would catch any slip in the increments during the rename.